The before-battle window opens with both hero tables empty and both power fields blank, so a player about to fight a map point cannot see their own line-up, the enemies they face, or how the two sides compare. Tapping a hero's head map does nothing either, since only the Fight button is handled. The window should show the role's current line-up and total fight power on one side, and that map point's enemies with a power figure on the other. Tapping any head map should bring up that hero's or enemy's info, so the player can judge the fight before starting it.

Today UICreated builds the page info with two empty native arrays for MyHeroInfo and EnemyHeroInfo, and empty strings for MyPower and EnemyPower. Only ChapterInfo carries real data. event_in reacts only when the node is Battle_Array_Before_Battle_Prepare and the thing is DuplicateFight: it hides the window and calls duplicateFight. Nothing in the window is ever filled, and no other tap on the window does anything.

For my side I don't want to build hero rows here. HxLineupControl is becoming the owner of the line-up and of the hero infos that both the battle-array window and this one show, so I take getTableInfo() from it. The power is the string form of HxRoleUser's getSumFightPower. HxLineupControl also listens on this window's node for the moves of the role's table, so moving heroes stays out of this class.

The enemy side comes from the map point. I read "point" off against and, when it is present, ask HxDataManager to load the enemy group by that id. HxEnemyManager's getEnemyGroup then goes on to load the enemies themselves, and I read its enemies array into a new field, enemies. I read it right after the load call, which assumes the loads fill the manager synchronously. That is probably so, but I still need to check it in HxDataManager. If there is no point, enemies stays empty, the table is an empty array and the power shows "0". Each enemy becomes a row with TableId counting from 1 and an EquipHeroInfo. The enemy power is the sum of each enemy's hp plus attack. That is a rough figure, but it is the only one the enemy records offer.

The per-enemy info goes into its own method, getEnemyInfo, because both the table rows and the info page need the same object. It carries HeroId, HeroName, HeroType "Enemy", a HeadMap with both fields zero, Color "Red", and an info text. The text is the name, then hp and attack, each behind a label from HxTEXT.OneString (53 and 51). Keeping HeroType distinct lets the tap handler tell the sides apart.

In event_in I turn the node check into an early return and read EventThingsName and EventParam once. DuplicateFight keeps its old behaviour. For GetHeroInfo with HeroType "Me", I look the hero up through Hx_Hero_HeroManager and let HxLineupControl make its info, so my heroes look the same here as in the battle-array window. For any other GetHeroInfo I search enemies for the matching id and send getEnemyInfo of that entry. Enemies are not heroes, so this lookup cannot go through the hero manager.

The ghost-land path, with no chapter, still passes a null ChapterInfo as before. A test should check several things. With a point, EnemyHeroInfo holds one row per enemy with TableId from 1, and EnemyPower equals the summed hp and attack. Without a point, the enemy table is empty and EnemyPower is "0". MyHeroInfo and MyPower come from the line-up and the role. A GetHeroInfo tap on an enemy id returns that enemy's info, and one with HeroType "Me" returns the hero's. DuplicateFight still hides the window and starts the fight.